Code across the storage provider refers to the recording stream type under inconsistent member names such as EventDriven, EventStream and EventLogger. Event-based detection should use one consistent name so the code compiles and event-based recordings are reliably recognised.

In this processing slave, evtBsd is computed by comparing recordingInfo.StreamType against RecordingStreamType.EventDriven. That flag then feeds streamDesc.IsEvtBsdStream, which the storage backends use to choose between the event-based and cyclic stream types. Elsewhere the same enum is referenced as EventBasedStream, EventStream, Event and EventLogger, and the cyclic side as BinaryStream, Stream and StandardLogger. These cannot all be valid members of one enum. The shared spelling I am standardising on is EventbasedStream, paired with CyclicStream. I update this comparison to it rather than inventing an alias, so every backend agrees with what the slave sets.

Other places also need the same alignment: the header flagging, the AlyFile, Azure and MsSQL FindStorage and recType paths, the eStoreType names, HistoricalRecordingStatus.Undefined, and DataStoreCheckStatus.Pending. A test should check that a recording with StreamType EventbasedStream sets IsEvtBsdStream to true, and that any other stream type leaves it false.